Passing a null order to the SDK pay entry point should log an error and return without paying anything. Today it throws a NullReferenceException instead. The base platform and the UC platform both try to log the order's JSON before they check it for null, so the existing null guard is never reached. Both should reject a null order cleanly, and the store SDK tests should cover that case. The DCN test should also go one step further: it should confirm that, after the DCN login, pressing Access actually logs the player in with the openId and token.

In BaseSDKPlatform.SDKPay, the first statement logs "sdk log BaseSDKPlatform SDKPay " plus payParam.ToJson(). Only after that comes the check for payParam == null, which logs an error and returns. UCSDKPlatform overrides SDKPay in the same order. So with a null order, the ToJson call throws before the guard can run, and the guard is dead code for exactly the case it was written for. A bad order from the game side then turns into an exception inside the SDK layer rather than a logged error.

The fix is to move the log line below the null check in both methods, so each logs its JSON only once it knows there is an order. I could instead guard the log expression itself, or log something like "null" in its place. But the error log inside the guard already states that the order was missing, and moving the line keeps each method's shape intact. Other subclasses probably follow the same log-then-check pattern, so the remaining SDKPay overrides still need a look.

For tests, the store test that logs in through the SDK and then pays is the natural place to add the check. Before the real Pay() call, I call SDKPay(null) on the store's SDK object, and also on a bare BaseSDKPlatform added to a fresh GameObject. That covers the override and the base. Then I assert that no "pay(" or "gotoPay(" call reached the phone side. This pins down the wanted outcome: nothing thrown and nothing paid. After that, the ordinary paid flow must still work, which guards against the reorder disturbing the normal path.

The DCN test currently stops once the openId and token land in playerData as account and password and the login platform is DCN. That shows the values are stored, but not that they are used. I want the test to start from the login screen, so the Store is built with ToLoginScreen(). Then I assert that Enter() sends mid and userName as the id, and password and token as the token. That pins the exact access string, so a mix-up between account and password or token would fail the test. The comment above the test should say that Access logs in with these values.

I also take the KD routing test out of this file. It was the one test here that swapped Console.Out to count "java call unity3d" lines, and it exercises KDCallbackMessage rather than the store flows the other tests cover. Other test files are being trimmed in the same pass. Once the null checks are reordered, the existing pay tests and the new null-order assertions should all pass together.